The data-access methods that fill SortResults and GradeResults read every row from a data reader but never release the reader or its database object afterwards. Connections stay open after each call and pile up under load. Each method should free its database resources once it has finished reading.

In this file, each method that fills SortResults or GradeResults does the same thing. It runs a query through DB and gets back dr, loops on the reader to copy fields into things[i], and then builds a trimmed result array t. Neither dr nor DB is ever closed or disposed. An open OleDb reader probably keeps its connection busy until the garbage collector gets to it, so repeated calls can probably run the connection pool dry.

The fix is to call dr.Close() and then DB.Dispose() straight after each read loop, before t is built. The sibling data class is getting the same reader.Close() and db.Dispose() pair, so the approach stays consistent across files. A try/finally or using block would also free resources when an exception is thrown. The minimal version still leaks on that path, so I should keep that case in mind.

Also check:
- whether a reader can come back null when the query fails,
- whether any caller reuses DB after these methods return,
- any other method in the file with the same loop that still needs the same cleanup.

A test should call each method repeatedly and check that it keeps returning results without running out of connections.